Dropping files onto the form's text box does not always work. A drop whose data carries only the standard file-drop list is ignored, so the file never gets analysed. Any file drop should show the analysis of the first dropped file in the box, just as analysing that file directly does. Dropping plain text should leave the box unchanged. This behaviour needs a test so it stays fixed.

`TextBox1_DragDrop` only reacts when the data has the "FileNameW" format, and it reads the file names from that format. That is a legacy single-name format. A data object that offers the file list only under `DataFormats.FileDrop` fails the `GetDataPresent` check, so nothing happens. I'll switch both the check and the `GetData` call to `DataFormats.FileDrop`. That is the standard list of dropped paths, and every file-drop source should provide it. I'll keep analysing only `myFiles(0)`, as the existing comment says. Checking both formats would just add a branch that never gets used. Non-file data such as text still fails the check, so the box keeps its current text. I should also look at the DragEnter handling, if there is any, because it probably tests the same format. If it rejects `FileDrop`, the drop never arrives in a real session.

The test can't do a real drag, so I'll call the protected `OnDragDrop` on the control through reflection, with a `DragEventArgs` that wraps a `DataObject`. The test drops a small PNG followed by an empty file and checks that the box text equals `FAnalizer` of the first path. Then it drops text and checks that the box text has not changed. I'm assuming `form.Controls(0)` is the text box, which I still need to confirm. The test needs `System.Reflection` and `System.Windows.Forms` imports.